On Mono, the folder line in the table-folder display never recognises the Hearty Ladder or Hearty Eye folders. A table folder that is the currently configured folder, or that sits inside the product's data folder, shows as a plain path instead of the friendly label. On Windows these labels appear. The cause seems to be that the folder names built inside the app use backslashes, while Mono reports paths with forward slashes. The display should recognise these folders the same way on both platforms, so users can tell which folder they are editing.

Today, when `TableFolder` exists, the code compares it against `GetAINowFolder()` or `GetHLNowFolder()` using `CHanyou.isSameFileName`. It also checks whether the upper-cased `TableFolder` starts with the upper-cased data folder plus `@"\"`. The "now" folders and the header are assembled with `\`. Under Mono, `TableFolder` comes back with `/`. So neither the equality test nor the `IndexOf(header) == 0` prefix test can ever match, and the label is never applied.

My fix is to bring both sides to one separator before comparing. I replace `\` with `/` in a local copy of `TableFolder`, in the results of the "now" folders, and in the converted header strings. Normalising to `Path.DirectorySeparatorChar` would also work. Running the paths through `Path.GetFullPath` could change their length, though. The existing comment warns that the prefix length is measured on the converted string and then used to cut the unconverted `TableFolder` with `Substring`. A one-for-one character replace keeps lengths intact, so `TableFolder.Substring(header.Length)` still cuts at the right place. On Windows, swapping both sides to `/` changes nothing about whether they match.

I leave the displayed text as it is. It still prefixes `@"\"` and shows the original `TableFolder` tail, so on Mono the label mixes separators. That is cosmetic and outside this fix. The trailing-separator guard also still holds after the replace: "DataX" must not match "Data/". I should check whether `isSameFileName` does any separator handling of its own, and whether other screens make similar path comparisons. A test should cover three cases: a forward-slash `TableFolder` equal to the configured folder gets the "now" label; one under the data folder gets the data-folder label with the correct remainder; and a sibling folder with a longer name gets neither label.